The token HUD's scan button does nothing: players can't start the daily token scan from the HUD, so they never reach the AR intro and earn the once-a-day token reward. Pressing the button should open the daily token scan's AR flow, using its own image targets.

TokenManager already holds tokensPerScan and tokenScanImageIDs, but it has no handler that the HUD's scan button can message. Nothing here hands the token scan over to MainMenuManager's AR flow. I'll add a private StartTokenScan method that calls MainMenuManager.instance.InitializeAR with the scan's image IDs and ARScanType.Tokens. InitializeAR and ARManager then probably handle the intro and the once-a-day refusal. I'm keeping StartTokenScan non-public because it is a UI message and not an API. I'm adding a separate scanImageIDs field instead of reusing tokenScanImageIDs, since the latter is documented as the token scan's targets and may be used elsewhere; that still needs a check.

The scene setup has to fill in scanImageIDs with "TokenCard". The token ImageTargets need to match that ID as well. Tests should cover two cases. First, a scan of TokenCard after StartTokenScan gives exactly one token. Second, a repeat attempt shows the once-a-day pop-up, stays on ARIntro, and leaves the token count unchanged.